When a player tries to drop a bomb with both the simple-bomb and super-bomb counters at zero, the game still treats it as a drop. It plays the drop and sparkler sounds and tracks an empty entry. Dropping with no stock should do nothing at all.

In BombMaker, the drop method uses the requested type while its counter has stock and otherwise falls back to the other type. When both bomb_counter and superbomb_counter are zero, neither branch runs and bomb stays null. Execution still continues past that point. It adds the null to activated_bombs, plays DropBomb right away and Sparkler after 0.01, and according to the existing comment also starts a countdown. Sparkler is a looping source in SoundPlayer, so that sound probably keeps going until something stops it. Code that later walks activated_bombs probably has to deal with a null entry too.

The simplest fix is to return early right after the branches, once bomb is still null. Guarding each later step separately would be more work for the same result. Checking both counters up front would repeat the branch conditions. The comment should now say that nothing is dropped. A test should empty both counters, request each type, and check that activated_bombs is unchanged, no sound plays and neither counter changes. It should also check that the fallback still works when only one counter has stock.